Filtering orders by state gives wrong results. In the mail-order list, the second state entry returns unpaid orders instead of not-yet-shipped ones, shipped orders cannot be selected at all, and cancelled and completed are swapped. The self-pickup list has similar mismatches. Each dropdown choice should return exactly the state it names.

Right now the switch on CbOrderType.SelectedIndex maps both 1 and 2 to EOrderState.NoPay in both branches. In the mail branch, 3 maps to NotYetShipped, 4 to Cancel and 5 to Complete, so EOrderState.Shipped is never reachable. In the self-pickup branch, 3 maps to Cancel and 4 to Complete. The comment above that branch says the self-pickup list has no NotYetShipped entry, but the mapping itself is what is broken, not the lists. I will make the mail indices read NoPay, NotYetShipped, Shipped, Complete, Cancel for 1 through 5, and the self-pickup indices read NoPay, NotYetShipped, Complete, Cancel for 1 through 4. I will also drop the misleading comment. Index 1 is already right. Index 0 sets no state, probably meaning "all".

I am fixing the hard-coded indices rather than switching to a lookup keyed on item text, because that would be a larger rewrite. That means I still need to check the combo box item order for each order type in the designer. The CbxSource mapping to EMachineType in the related view is also inverted and needs to be flipped to APP at index 0 and PC otherwise. A test should pin down every index-to-state pair for both order types, including that index 0 leaves State unset.